When a player bullet hits a collider tagged "Enemy" that belongs to a child object with no Health of its own, nothing seems to take damage. The bullet should find the Health on the part's parent and damage it, so that enemies built from several pieces can be hit on any of them.

The bullet hit logic probably looks for Health only on the object whose collider it hit. A tagged part under an owner has no Health of its own, so the lookup fails and the owner takes nothing. The fix is to search up the hierarchy, for example with GetComponentInParent, instead of only on the hit object. That covers a Health on the part itself as well as one on an ancestor. Adding a Health to every part would split one enemy's health across its pieces, which is not what we want. The bullet's handling for a hit with no Health found still needs a look, so it does not throw or linger.

The test builds an untagged owner with Health and a child "Part" at (0,1,30) that carries the Enemy tag and a BoxCollider. It waits one frame, fires a PlayerBullet from (0,1,27) toward the part, then runs ten frames. It asserts two things: the owner's health is 75, and no "PlayerBullet(Clone)" remains. The second check pins down that the bullet is destroyed on that hit.